The Compare Avg Vol grids pick out their special columns by bare numbers. The Chg/%Chg swap column is 7 and the Last column is 6, and these literals are scattered through header setup, double-click handling and hover logic across several files. Nobody can tell what "7" means without reading the comments, and if the column layout ever shifts, every copy has to be found and edited by hand. I want every check and write that targets these columns to refer to them by name, so the code reads clearly and stays correct when columns change. Behaviour must not change.

In this file the Chg/%Chg header is reset in two places. One is the Vertical grid, and the other is both halves of the Horizontal layout. Each calls set_TextMatrix on row 1, column 7 with "%Chg". The double-click handlers for oGridVertical, oGridHorizonLeft and oGridHorizonRight each test whether the clicked column c is 6 or 7 while bIsToDay holds. Each returns early when c is 7 and the matching ChgPChg style is PChg. Otherwise it raises DoubleClickColumnEvent. Every one of these is a magic number standing for a named column.

The real issue is that the same column positions are hard-coded across the project. The mouse handlers test Col == 7L and Col == 6L. The grid construction code underlines column 7, colours column 5 as the sort header, and hides column 8. A column enum, idx, is available with members including Last, Chg_PChg, PCMPR and CurVol. I'll use it everywhere instead of the literals. Then one definition decides where each column lives.

Comparisons and the grid API use long, and loop counters such as c are integral. So I cast each member explicitly, as (long)idx.Chg_PChg and (long)idx.Last, rather than changing the method signatures or the variable types. That keeps the edit mechanical and the call sites unchanged in shape. I could have introduced separate const fields, but the enum already groups the columns. Some header text in grid setup still uses set_TextMatrix with literal columns 6, 7 and 8 for "Last", "%Chg" and "CurrentVol". I'm focusing on the places that drive behaviour, meaning the swap column, the clickable Last column, the sort header and the hidden volume column. The remaining literals probably deserve the same treatment later.

The semantics have to stay identical, so the enum values must match today's positions. Chg_PChg must be 7, Last must be 6, PCMPR must be 5 and CurVol must be 8. I need to confirm that in the enum's definition before relying on it, because a mismatch would silently move the swap header or the click targets. The rules that go with these columns must keep working exactly as now. The PChg early return applies only to the swap column. The header toggle fires only on page 0, with bytPage == 0. The hover and cursor logic keeps its row 1 versus data row distinction.

Tests should pin down a few behaviours. Double-clicking a filled Last cell today raises DoubleClickColumnEvent. Double-clicking the swap column raises it in Chg style but not in PChg style. Clicking the row 1 swap header on page 0 toggles the style. The header text resets to "%Chg" in both the vertical and the horizontal layouts. The hidden column and the sort header colour should also still land where they do now.